A patient entry is not even equal to itself, and two entries with the same display name are never equal. Lookups or selections that rely on equality can silently fail. Patients with matching display names should compare equal, hash consistently, and still match their name string.

Right now PatientInfo.Equals hands the argument straight to DisplayName.Equals. String equality returns false for anything that is not a string, so passing another PatientInfo, or the same instance, always gives false. A null DisplayName throws instead. GetHashCode is built from Db_Id, while equality is based on the display name, so the two disagree about what identifies a patient. Collection lookups, IndexOf and probably list or combo box selection therefore fail to find entries.

I keep the existing comparison against a plain name, since callers probably depend on it. I add a branch for PatientInfo that compares DisplayName values, and guard against a null name. The hash moves to DisplayName so that equal patients hash the same. Tests should check that an instance equals itself, that two patients with the same name are equal and share a hash code, that comparing to the name string still works, and that a null DisplayName does not throw.